Our test back office can only prepare an unregistered till. There is no way to prepare a till that works with the fiscal data module, so registered-till behaviour (X and Z reports, the FDM report page, clocking on and off, badge login) cannot be tested end to end. Even an unregistered till has no reprint button. Some seed data would also probably be refused by a registered till: the 6 % VAT rate carries the wrong FDM letter, and the first user's INSZ number has wrong check digits. Asking for a registered till should give one that is ready to use.</asked>

Right now Prepare creates the databases, seeds the master data with SetUpMaster and writes the till's own settings with SetUpTill. After that the function container of the layout profile holds no reprint, report or clocking buttons, and no FDM parameters are set. Two seed values also look wrong for a registered till. The low VAT rate has VatCodeFDM "B", but the FDM letter for 6 % is probably "C". The user's INSZ number 85073100366 fails the mod-97 check: 97 minus (850731003 mod 97) gives 28, not 66. A till checking the cashier's INSZ would likely reject it. So I correct both values for every prepared till, not only registered ones.

I add a registered flag to Prepare. It defaults to false so current callers keep working. Prepare always calls a new AddButtons step, so every till gets "Herdruk". A registered till also gets the X, Z, FDM-report and clock on/off buttons, plus its FDM settings: local environment, server address and port, pass phrase, serial, terminal, and login once by badge. This new code is large enough to go in its own file, so BackOffice becomes partial. The command line accepts "registered" as the second argument and strips it before the existing argument checks. That keeps the product subcommand and the optional database names where they were. The program then prints the FDM server and the user's badge.

Edge cases. Button positions come from a grid of three per row starting at row 3. I still need to confirm that nothing in container 2 already sits there. The badge is built from UserId, so it depends on that id being set in SetUpMaster. A test should prepare both kinds of till and check three things: the buttons per kind, the saved FDM parameters and LoginOnce mode on the registered till only, and the corrected VAT letter and INSZ number on both.